The day's weighing grid only respects the configured field list when one exists, and nothing protects it when reading that configuration fails. If no fields are configured, every column of the record shows in whatever order the data source produces. A configuration error can also break the refresh. The grid should always show a sensible set of columns, in the configured order when there is one. When nothing is configured, it should fall back to the form's own fields plus the core weight columns.

Right now the refresh binds the day's list, ordered by serial_number descending, to the grid. It then asks ShowFieldsViewBLL.Instance.GetShowFields(poundType) which columns to show. Visibility is only touched when that call returns a non-empty array. A null or empty result leaves every bound column visible. Any exception from that call goes straight up through the refresh. Whether something above catches it still needs a look, but the grid setup should not depend on that. The configured list's order is also ignored, so columns appear in data-property order rather than the order the user set.

I plan to wrap the GetShowFields call in its own try/catch and log the error with LogHelper.Error. If nothing usable comes back, I fall back to the keys of fieldBoxes followed by a fixed default set: serial number, gross, tare, net, weighing time and status. That way the grid reflects what the form actually edits, and it is not a bare hardcoded list. Visibility then always comes from the resolved list, with names matched case-insensitively against DataPropertyName. For ordering, I walk the list in reverse and set each matching column's DisplayIndex to 0, so the first name ends up leftmost. This is simpler than computing indexes. Names with no matching column are skipped. Duplicate names in the list are harmless, because the column simply moves again.

A test should pin down three things. An empty or failing configuration gives the fieldBoxes keys plus the defaults and hides everything else. A configured list controls both visibility and left-to-right order. Casing differences still match.